Call sites reach shared managers such as Manager, GanglandManager, DealDialogue, LuaFunctions, ASS, FXManager and MissionManager through the long generic form Singleton<X>.Instance, or dalreno.Singleton<X>.Instance in some files. This is noisy, inconsistent between files and hard to read. Every call site should use the short X.Instance form, with no change in behaviour.

In CustomerLogic's use handler, the gang check, the Frighten call, InitDeal, the LuaFunctions deal flag and the police IncreaseHeat call all go through Singleton<T>.Instance. Other scripts, such as CrewInventory and OutfitInventory, spell it dalreno.Singleton<T>.Instance. Some classes visibly derive from dalreno.Singleton<Self>, so T.Instance is probably reachable as an inherited static member. For each of Manager, DealDialogue, LuaFunctions and GanglandManager, I still need to confirm that the type derives from that base, or the short form will not compile.

I am only rewriting member access, so the control flow stays as it is. That covers the ownGangName != NONE branch, the npcName.Length > 1 deal branch, and the 50% heat roll using Random.Range(0f, 1f) > 0.5f. I'm not adding a wrapper or a static helper class, because the inherited accessor already exists. Every file with the old spelling needs the same edit: NPCCustomer, NPCBoss, UsableCar, SpeedWeedDrug and the rest. A search for "Singleton<" afterwards should find only base-class declarations. No new test is needed. A clean compile, plus a deal, a frighten and a bark each still working in play, pins it down.